The board dimensions (18 lines by 9 columns), the 4×4 piece grid, and the level numbering are written as bare numbers in many places. They need one shared definition so the comparison helpers and the drawing code stay consistent if any size changes.

Right now screenIsCanghed walks the board with y below 18 and x below 9, and compares prevScreen against where.screen cell by cell. nextIsCanghed does the same for the next-piece preview with a 4×4 loop over prevNext and where.next. The form code repeats these same literals when it draws the board, the preview and the moving piece. It also repeats them in the resize math, the piece-size calculation, and the level display and reset. Nothing ties these copies together, so a board-size change could easily leave a comparison loop reading a different region than the renderer draws.

I'll use the named sizes that live on Memory, since Memory already owns screen and next, and replace the literals in both helpers. The form code will use the same names. I'm keeping separate X and Y names for the piece grid, even though both are 4, so a non-square grid stays possible. Behaviour should stay identical. A test should check that a change in the last row and last column of the board, and of the preview, is still detected.